When a tunnel is placed from the Pathing panel and its nodes are then deleted one by one with the Delete key in the 3D view, the path must never drop below two nodes. Nothing currently checks this user flow from start to finish. A path left with fewer than two nodes is broken, so this needs a regression guard.

The tunnel is added through the Pathing panel's OnAddTunnelClicked handler and then placed with a click in the engine view. The test expects the new TunnelShape to hold three nodes, each exposed as a PathNodeShape. Deleting in the 3D view goes through the navigation context's KeyUp with Keys.Delete on the selected shape. I still need to check whether that path checks the owning path's node count before it removes a node, or whether it removes any selected shape without asking. If a path could fall to one node, the tunnel would be left in an invalid state.

I'll pin this down with a test that drives the real UI entry points rather than calling a removal method directly, because the bug would live in the key-handling route. After placement it asserts three nodes. It then selects the first PathNodeShape and presses Delete twice. The first press should remove a node. The second should be refused. The test checks both the tunnel's NodeCount and the number of PathNodeShape instances left in the scene, so a node cannot vanish from the scene while the path still counts it, or the reverse.